When the CSV export fails partway through a row, the output file is left open and the wait cursor is never put back. The export then has to be retried with a file that may still be locked, and the form looks busy. The file should always be closed and the cursor restored, whether every row succeeds or one throws. This matters more now that other export fixes touch the per-row writing.

The export handler opens a StreamWriter on the chosen path in Shift_JIS with overwrite, then writes the header. It loops over the grid rows, and for each row whose first-column check box is true it calls MakeCsv, and it calls CopyData when my_flg is "収録データ". Only after the loop does it call sw.Close() and reset Cursor.Current to preCursor. Any exception from MakeCsv, CopyData or a null cell's ToString skips both of those steps. The existing comment already says so.

The direct fix is to wrap the header write and the loop in try/finally and move the close and the cursor reset into the finally block. I prefer that over a using block because the cursor also has to be restored, and one finally covers both. Catching and reporting the error here is a separate question. I leave it out, so an exception still propagates to the caller as before, and the completion MessageBox still shows only on success because it stays after the finally. The writer is constructed before the try, so if the constructor throws (a bad path or a locked file), the cursor is still not restored. That case is outside what I am changing, and I should not claim it is handled.

Alongside this, the row writer gets more tolerant: the Substring on an empty GetKigou2 result is guarded, and quotes and commas are escaped. So failures become rarer, but the cleanup should not depend on that. A test should force a row to fail and check that the file can be reopened or deleted afterwards and that the cursor is back to what it was.